The Linux capture code uses terse, abbreviated names that make it harder to read. Monitor tuples expose fields called W and H, and a few locals are named vaguely (virt, or window for something that is not a window). Rename these to descriptive names so that readers do not have to guess. Behaviour must stay exactly the same.

In the Linux motion recorder, RecordAsync and RecordPortalAsync both take the monitor list as IReadOnlyList<(int X, int Y, int W, int H)>. RecordPortalAsync reads monitor.W and monitor.H when it calls LinuxCapturePlan.CropWithin. The App class keeps _lastMonitors with the same tuple shape. I want the element names to be Width and Height everywhere. Tuple element names are only compile-time labels, so renaming them changes no layout or value. Every member access must change with its declaration, though, or builds fail at uses like monitor.W. App's _lastMonitors changes with the two recorder signatures, and any other producers or consumers of that tuple probably need a look too. While I'm at it, OverlayWindow has two misleading locals. virt becomes virtualScreen. The DipSize returned by StillDipSize is called window, but it is the still image's size, so still fits better.

This is a pure rename, so no new test is needed. A build plus the existing tests should be enough to confirm that nothing changed.